When the settings lack the OIDC authorization or token URL, sign-in is skipped, yet the licensing HTTP client still gets the ID-token authorization handler with no token provider behind it. Licensing calls should keep working without sign-in endpoints configured.

Right now `Build` in `AuthenticationBuilder` returns null when `IdpOAuthAuthorizationUrl` or `IdpOAuthTokenUrl` is missing, so `IdTokenProvider` is never assigned. The enterprise builder, though, always chains `IdTokenAuthorizationHttpMessageHandler` onto the `LicenseCheckoutHttpClientName` client and passes `authentication.IdTokenProvider!`. Without sign-in endpoints, that handler gets a null provider and probably fails when a licensing request runs. The fix is to attach the handler only when sign-in is possible.

I don't want to copy the null checks into the builder, because the two copies could drift apart. Instead I'll move the condition into an internal static `CanSignIn(IOidcConfig)` and use it both in `Build` and where the licensing client is registered. The OIDC client itself stays as it is. A test should build the SDK with no sign-in URLs and check that the licensing client works without the authorization handler. With both URLs set, the bearer token should still be attached.